After the tools tab has shown its empty "No tool equipped" view, owning a tool again and reopening the tab should bring back the normal tool view. That means the upgrade background is visible and the no-tool label is hidden. The tab should not stay stuck in, or half-mixed with, the empty state, because players who regain a tool need to see and upgrade it.

The existing test equips the fishing rod (302), clears `PlayerManager.data.tools`, switches to Inv and back to Tools, and checks that `noToolLabel` reads "No tool equipped". It never checks what the empty view hides, and it never goes back to a populated state. A refresh that hides `upgradeBg` for the empty case, or shows the label, probably never undoes that when tools come back. So the panel would keep stale visibility from the last empty render. I want the tools tab's refresh to set both elements explicitly on every render, not only in the branch that changed them. The fix probably belongs in the tools panel's refresh code, which I still need to look at.

The test should pin down the full round trip. I save a copy of the tool list before clearing it. With the list empty, `upgradeBg` must be hidden. Then I restore the list, switch tabs again, and assert that `upgradeBg` is shown and `noToolLabel` is hidden. The copy matters because `Clear` empties the same list instance I would otherwise be holding.